The tests that open screens from the main window's utilities tree need fixing. They invoke tvUtil_ClickNode with a free-standing TreeNode built from display text such as "PDA Center". The tree now has a new top group of keyed utilities, and the handler should act on the real nodes that the window's Load builds. Tests keyed on text no longer exercise what a user clicks. The PDA Center test should click the actual PDA Center node under Data and still reopen the centre with the saved address.

The PDA Center test in AdminTests hands tvUtil_ClickNode a new TreeNode("PDA Center") twice: once to open the centre, and again after btnClose to reopen it and check that cmbIP and txtURL come back as "127.0.0.1" and the web-service URL. That only works while the handler matches on text. The utilities tree is now five top nodes instead of four, including a "UTIL" group whose children carry keys like STOCK_EDIT and LABEL_REPRINT. So the handler probably looks at the node's place in the tree or its key, and an orphan node no longer reaches the PDA branch.

My fix is to call Globals.g_MainForm.RebuildNavigation() first, so the trees are built the way the window's Load builds them. Then I take the real node from tvUtil through the M reflection helper. PDA Center sits under Data, which I read as Nodes(2).Nodes(3). The StartTests assertions have the "UTIL" group, which has no text, as one of the five top nodes, so I need to confirm that the index still lands on PDA Center once that group is added. A lookup by key would be sturdier, but I don't know of a key for that node, so I use the position, as the Designer and Label Summary tests do. I keep the same node in pdaNode and reuse it for the reopen, since RebuildNavigation isn't called again between the two clicks. The test should still pin down that the second click opens a fresh XtraFrmPDACenter showing the saved address, and that the config file is restored afterwards.